Logging a caught exception currently means calling the ToolsHelper.ErorrLogSet static helper and passing the exception in as the first argument. I'd like to call ErorrLogSet directly on the caught exception in catch blocks, such as DBHelper's command execution. Existing calls must keep working.

Today ToolsHelper is an ordinary instantiable class, and ErorrLogSet is a plain static method. It takes the exception, the method name, a timestamp and the content being executed, then appends to LogErr.ini under the startup folder. C# only allows extension methods inside a top-level, non-generic static class. So I make ToolsHelper static and mark the Exception parameter with this. Keeping the existing method avoids a second logging entry point, and calls written as ToolsHelper.ErorrLogSet(ex, ...) still compile unchanged.

Making the class static means every member must be static. That includes the shared 1900 base-date field, which the comment calls shared. I still need to confirm it is declared static. Any code that does new ToolsHelper() would break, so I need to search for that. An extension call also runs on a null receiver, and I should check how the method body treats a null errors. The test should pin down that DBHelper.ExecutCommand against an unreachable server returns -1. It should also check that the SQL text ends up in LogErr.ini, which probably goes through this helper.